The scenery test that spawns two `sjcolor` objects, a spinner and a chaser, does not give them a renderer. The component probably needs one, so the test is not checking realistic setups. The spawned objects should carry a `MeshRenderer`, and the test should still verify the spinner's scale and rotation and the chaser's position.

Right now the test adds `sjcolor` to bare game objects through `Add<sjcolor>()`, waits a second, and asserts on scale, forward direction and position. I infer that `sjcolor` is meant to sit on a rendered object. Its name suggests it touches colour or material, so it probably looks up a `Renderer` on its GameObject. Without one, that lookup probably fails or does nothing, and the test is not exercising a realistic configuration.

The smallest fix is to attach a `MeshRenderer` to each spawned object straight after `Add<sjcolor>()` and before `Seconds(1)` advances time. That way the renderer exists before the component's first update runs. Changing `Add` itself would affect every test using it, so I keep the fix local to these two objects. I should still check what `sjcolor` actually reads from the object and whether it would need a `MeshFilter` too. The existing assertions stay as they are.